Backups made with the database dump routine can't be trusted when tables hold binary data: blob columns come out as raw bytes inside the SQL text, and restoring such a dump can corrupt or lose those values. Backups need to round-trip binary columns exactly.

Right now the backup routine runs mariadb-dump with host, port, user, --routines and --databases, and collects its standard output as the dump. With those options, BLOB and BINARY values go into the INSERT statements as escaped raw bytes. Any step that handles the output as text (reading it as a string, re-encoding it, writing it back) can mangle bytes that aren't valid in the text encoding. The fix I prefer is asking mariadb-dump for --hex-blob, so binary values come out as hex literals and the dump stays plain ASCII. The other route would be treating the dump as bytes at every step, but that depends on every reader and writer doing the same. Hex is bigger, but it is robust.

The restore test has the same weakness. It reads the backup with File.ReadAllText and writes it to StandardInput as a string. I'll switch it to open the file as a stream and copy that into the StandardInput.BaseStream, so the restore passes the bytes through untouched. The test should put a blob holding non-UTF-8 bytes (for example 0xFE and 0xFF) into a table, back it up, restore it, and check that the bytes match exactly.